The GL debug drawing helpers in DebugUtil create a fresh Material from the "Shader/forGL" shader every time they are called without a material. These draw calls run often, so new materials pile up without ever being released, which wastes memory and adds overhead. When no material is given, the helpers should reuse one shared material instead.

Right now both draw helpers check `if (!mat)`. When that is true they load "Shader/forGL" through `AssetMgr.instance.LoadRes` and build `new Material(shader)`. Nothing keeps or destroys that material. Debug drawing usually runs every frame, so each call leaves a leaked Material behind. It also reloads the shader every time. I could fix this only in the first helper, whose comment names the issue, but the second helper has the same pattern and the same leak.

My plan is a single private static `m_pGLMat` in DebugUtil, created lazily with Unity's truthiness check `!m_pGLMat`. Both helpers fall back to it. That check is also true once the object has been destroyed, for example after a scene unload or a domain reload, so the material gets rebuilt instead of a dead reference being used. Callers that pass their own material are unaffected. One open point is a missing shader: the cast could yield null and `new Material(null)` would probably fail. That still needs a look. A test should confirm that repeated calls without a material reuse the same instance and that it is recreated after being destroyed.